Several tests each build their own throwaway animal race inline, for example a "Dog" pet in one test and a "Rat" in another. Each copy is set up differently, and one of them has no intelligence set. The test host should offer one shared way to get a plain animal of a given faction, or of none, so tests stay short and consistent.

Right now the thirst/bladder test makes a "Dog" ThingDef with Intelligence.Animal and borrows the colonist's body. The accidents test makes a "Rat" with a freshly made, bare BodyDef named "QuadrupedAnimal" and leaves intelligence unset. The program's defs hold no animal race, which is why every test rolls its own. I'll put one helper on Host, next to Colonist and Reload. It builds a ThingDef with thingClass Pawn, category Pawn, Humanlike false, Intelligence.Animal and the real RimWorld.BodyDefOf.Human body, then generates the pawn from a matching PawnKindDef. Faction is optional and defaults to null, so a wild animal stays the default.

Using the Human body avoids a bare BodyDef with no parts, which may trip up health or rendering code. The pet test then checks that the animal still gets DBHThirst and that ShouldHaveNeed(Bladder) follows PetsGetBladder. The rat spawn should still leave SuitBreach unfired. Both call sites switch to Host.Animal.